The hand-written protobuf serializers for the game protocol do not build against the protobuf-net library the project references. Every varint field header names a wire-type member the library does not offer. In the sibling serializers, the Serialize/Deserialize overrides are declared in a way the base model class does not accept. Until this builds, neither the client nor the server model can encode or decode any message. The bytes on the wire must stay exactly as they are today: field numbers, the fixed enum wire values, and the skipping of default values, so existing peers keep working.

Each Write method in this serializer calls ProtoWriter.WriteFieldHeader before writing an integer, an unsigned integer or an enum mapped to a fixed number, and passes WireType.Varint. The protobuf-net build the project uses probably calls this member WireType.Variant, so every one of these calls fails to compile. That breaks the whole serializer, not a single message. The headers involved are the EventType field and the standalone EventType writer, the GameMode field and its standalone writer, and several plain int and uint fields such as Level.

I plan to rename the member at each call site and change nothing else. The other obvious route is an alias or extension that maps the old name onto the new one, so the call sites stay as they are. That adds indirection to code whose comments describe exact bytes, and it leaves two names for the same wire type, so I am not taking it. A direct rename keeps each header call readable as "field N, varint". Changing the referenced library version is also out of scope, because other serializers already depend on it.

The numeric wire type is the same whichever name is used, so the bytes do not change. Field 1 with varint still produces the header byte 0x08, and field 2 still produces 0x10. The comments already state concrete encodings that must stay true: CastSkill goes out as 0x08 0x02, a negative int32 such as -1 takes 11 bytes with its header while 5 takes 2, and zero or default values are skipped so the receiver keeps its initial value. The explicit switch tables, which map enum members to wire numbers that do not follow the C# values, are left exactly as they are. The only edits are to the header calls.

The same rename is needed elsewhere. The rank, rune and skill serializers write varint headers too, and the packed-list reader loops on ProtoReader.HasSubValue with the varint wire type, so that reader must use the new name as well. In the large keyed serializer, Serialize(int key, …) and Deserialize(int key, …) are declared protected internal, but they are meant to override the model base class. They need to become protected override, or the model will not compile and will not dispatch through the base class. I will also check the remaining generated serializers for any leftover old name.

Once this builds, I want tests that go through both type models, the client MyProtobufSerializer and the server ServerProtobufSerializer. A JoinGameReq and a PlayerStateSyncProto, including its packed int list and nested BuffObjectProto entries, should survive a round trip with every field intact. A MessageHeader and a NetSpawnMessage holding several spawn objects, one with a negative position coordinate, should round trip through the server model.

The tests should also fix the exact bytes, because that is what the rename must not change. An empty MessageHeader serializes to nothing. A MessageHeader with Size 5 and an empty PlayerId serializes to 0x10 0x05. A JoinGameReq whose mode is the declared default writes only the string field, as 0x0A 0x01 0x61. Finally, an unknown varint field in the input should be kept through the extension data and written back on the next serialize, since every Write ends with AppendExtensionData.